Every data handler in ConsolDataHandles hard-codes its own copy of the SQL Server connection string, credentials included. Changing the server, port, database or login means editing many files and risks missing one. The handlers should all take their connection settings from a single shared place.

Right now this handler's two query paths check whether `conn` is open, and when it is not they assign a literal connection string before calling `Open()`. That string names the server, `consolDB`, and the user ID and password. The same literal is repeated across the other handlers. Some copies are verbatim strings, some are escaped, and one sits in a `const strConnection` field. Any change to the environment forces a hunt through every copy. I'll point all of these at one shared setting, `DBSetting.conString`, instead of patching the literals again or keeping per-class constants.

In the handler that declares `strConnection` as a `const`, the field has to become `static readonly`, because a value read from elsewhere is not a compile-time constant. `DBSetting` probably needs to exist or be extended so it supplies the same value the literals did, and that still needs a look.

A test should check that each handler opens a connection using exactly the shared string.